At startup the update check announces a new version by publishing an event through the shared event aggregator, yet no part of the program shows a version the check finds, so the announcement probably leads nowhere and only keeps a dependency on the service locator and the event aggregator. The startup update check should still run, but nothing should be announced from it. The class summary should describe the start as it actually behaves, including that a second start makes a hidden running copy show its window before ending.

Right now the start assigns OnLiveUpdateState to LiveUpdateManager.Instance.LiveUpdateState and then calls StartCheck(false). The handler reads LiveUpdateProduct. When the process state is StateCheckLiveUpdate, the check succeeded and a product exists, it fetches IEventAggregator from ServiceLocator.Current and publishes CheckNewVersionEvent with a NewVersionEventArgs. A skipped version is reported as "no new version". Because nothing in the program presents that result, the handler and the locator lookup do no useful work.

I will drop the handler and the assignment and keep the StartCheck(false) call, so the check itself still runs. The other obvious route is to keep the callback and only skip the publish, but that leaves an empty hook behind for no reason. With the handler gone, the usings for the infrastructure events, Prism events and ServiceLocation have no users left in this file. I still need to confirm that nothing else in the file uses them before I take them out. I will also update the class summary so it stops mentioning CheckNewVersionEvent and states that a second start has a hidden copy show its window.

One risk still needs checking. LiveUpdateManager may invoke LiveUpdateState without testing it for null. If it does, leaving the callback unassigned would throw during the check. I also need to see whether other code sets that delegate or subscribes to CheckNewVersionEvent. The event types themselves stay, since no other file changes. A test should start the program with an update available and confirm three things: the check runs, no CheckNewVersionEvent is published, and no exception arises from the unset callback.